The field rules from the shipped templates are loaded only once per process and then kept. A later sync in the same process, for example over a new data root or after the templates change, still uses the stale rules. Each processor initialisation should see the current templates.

Today `ProcessorInit` registers the Exchange and backend repositories, then fills an instance `conversionInfo` field from `ExchangeSyncTemplatesInfo.Load(templatesInfoPath)` only when that field is null. The factory is normally reached through the static `Factory` singleton, so that first result lasts for the whole process. If `GlobalOptions.Reload` later points at another data root, which test fixtures do with a temp directory per test, the templates path probably resolves somewhere else. The cached rules still win.

I could key the cache on the templates path, or clear it when options reload. Both add state that has to stay in step with settings I don't own here. Loading on every call is simpler. The cost is one template read per processor init, which should be small next to a sync pass. I drop the field and return a freshly built `ConversionInfo` each time. Callers that hold the returned object are unaffected. I still need to check whether any caller relies on getting the same instance back twice. A test should run two configurations in separate data roots in one process and confirm that each sync uses its own templates.